Battery trigger timeouts break on machines whose regional settings use a comma as the decimal separator. A value like "2.5" is misread there or rejected with an error. The timeout should be read the same way on every locale, so triggers fire on time for all users.

Where a battery action is scheduled, the code splits actions[batteryActionName] on '~' and passes the result to timeManagerComponent.Add. The timeout it passes comes from float.Parse(actions[batteryTimeoutName]) with no culture argument, so the process's current culture decides what the decimal separator is. On a German or French locale, "2.5" is probably read as 25 or throws a FormatException. The timeout strings are probably authored with a period, so parsing should not depend on the user's locale.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls, one in the single-token branch and one in the branch with more than one token. Changing the thread's CurrentCulture globally would also work, but it could change how other parts of the app format values, so parsing with an explicit culture right here is the smaller fix. Other float.Parse or ToString calls in this file or elsewhere probably need the same check. A test should set CurrentCulture to a comma-decimal locale and assert that "2.5" parses to 2.5.